The Message Log screen comes up empty: it never builds its list of log events on first load. Tapping "Export Log" also does nothing. The log should show its events as soon as the screen loads, with debug and fatal entries in their own text colours, or a "No log events" row when there are none. Export should send the debug information.

In ViewDidLoad the controller adds the menu button and sets Title from the "message_log_title" translation, and then stops there. No root element is ever created, and the refresh routine that fills logSection is never called from load. So the table has nothing to show. I'll create a RootElement with the title and call RefreshData right after. RefreshData probably rebuilds the sections itself, but it needs a root to hang them on. The export row's Tapped delegate is empty. I'll have it call promptAndSendDebugInformation, which I expect already exists in this class; I'll confirm its signature before wiring it in.

The colour references go through Utilities.TableViewUtilities. TableViewUtilities now lives in WelmeBex.Mobile.Applications and gains GetMessageColor (blue) and GetExceptionColor (red). Since this controller's namespace is nested inside that one, I'll reference TableViewUtilities unqualified, both for those two calls and for EmptyListColor on the empty row. Any other place that still qualifies it through Utilities needs a look too.

A test should pin down three things. The root exists after load, with the translated title. An empty log shows the centred "No log events" row. DEBUG and FATAL entries get the blue and red colours. It should also check that tapping Export Log reaches the send prompt.